The level editor code that walks a layer's entities and looks up their components is hard to read. The collection and entity accessors have one-letter names like A, B and b, so a call such as entities.A(i) or entity.B<EntityTransform>(...) says nothing about what it does. The layer list panel, layer manager, selection code and selector pool should read plainly, with descriptive names for count, item access, component lookup, get/set and similar operations. Behaviour must stay exactly the same.

In the layer list panel, the code that decides whether a layer has content gets the layer's entities from levelObject.getEntities(layer). The layer index must not be -1 and must be below ConfigConstants.LayersNumber(). The code then checks entities.A() > 0, loops with entities.A(i), and fetches each entity's EntityTransform and SpotTypeComponent through entity.B<T>(index). Nothing here is broken. The problem is that A is overloaded for both the count and the indexed item, and B means component lookup here but set on the layer flag arrays elsewhere. A reader has to know each receiver's type to tell the calls apart. The same single letters appear in the layer manager, the selection helpers and the object selector pool.

I'm renaming throughout rather than adding wrappers beside the old members. Wrappers would leave two names for each operation and keep the confusing ones callable. The collection type becomes LayerEntityList, with GetCount and GetItem. Entity lookups become getComponent and getId. Other members become get/set, add/Remove/Contains/clear, and push/pop/count. Every caller has to move at once, including files I haven't opened yet, so I'll let the build find the stragglers. Behaviour has to stay identical: the panel still counts with a strict greater-than-zero test and walks forward from zero, and the layer manager loops still walk backwards. A test should confirm that layer content indicators, freezing and visibility toggling, and selection blocking act as they did before.